In the network copy class, the call-origin enum names the starter caller STARTER. That name is vague and doesn't match how the project refers to that caller. The same cleanup pass is renaming other enum members to clearer names. This member should get a descriptive name that says it is the network starter. All uses should follow, including the doc comments on the constructor and on nadjiIndekseZaInstaliranje. Behaviour and the stored numeric value must stay exactly as they are.

PorekloPoziva tells KopiranjeNaMrezi who is calling, and it is used in two places. In the full constructor, the starter value makes it create the shared helpers through KopiranjeZaInstalaciju.napraviInstancu and KopiranjeFoldera.napraviInstancu. EPINSTALL leaves them alone. In nadjiIndekseZaInstaliranje, EPINSTALL adds a position for each entry marked Uradi, while the starter value only adds position 0. The member name STARTER doesn't say which starter is meant. In the same pass, the Instalirati enum's DA becomes Uradi, so the doc comment here that already says "marked Uradi" will match the code.

I'm renaming the member to mrezniStarter and keeping its explicit value 2. Anything that stores or casts the number keeps working, and only the source name changes. I'm not adding an alias or a second member for the old name. That would leave two names for one meaning, and the point is to end up with one clear name. The lower-case start doesn't match EPINSTALL, and it's unclear whether a convention is behind that. I'll keep it as chosen rather than make up a casing rule.

Both comparisons in this file and both summary comments have to use the new name. Every caller elsewhere that passes the starter value has to be updated too, probably in the starter program. The compiler will flag any that I miss. Tests should check three things. Constructing with mrezniStarter creates the helpers. nadjiIndekseZaInstaliranje with mrezniStarter and a null instalirati list adds only position 0. The EPINSTALL path is unchanged.